On an incident's Resources tab, opening or saving a file that is not yet on this machine goes nowhere. The client fetches the file first, and then nothing happens: it is not opened, and it is not copied to the place the user picked in the save dialog. Once the fetch finishes, the file should open, or be saved where the user chose. Tests should be able to drive the save dialog from any test class: type a path and save, or cancel, and check which file name the dialog proposed.

The existing test for opening a file with no registered opener finds the save dialog on its own. It waits for an open form whose type name is "DialogForm", reaches the underlying FileDialog through its private "owner" field, and uses reflection to set the text of "fileNameComboBox" and click "openSaveButton". All of that sits inside the one test. The fix on the incident side finishes the Resources tab's existing save and open paths. The pane listens for the file manager's download-completed event and copies the file when its action status is Save, or opens it otherwise. The save path now marks that status before calling SaveFile. Tests for those paths need the same dialog handling, and copying the reflection into another test class would be fragile.

So I am moving the dialog handling into an internal static helper in this test class, so the Resources tab tests can call it too. They are probably in the same test assembly, but that still needs a look. A null path means the user cancels: the helper clears the name box and clicks "cancelButton" instead of "openSaveButton". The helper reads the proposed file name before it overwrites the box and returns it, so a test can check that the dialog offered the right name. The wait keeps its "no save dialog" assertion. The reflection runs inside UiThread.Run, because the dialog belongs to the UI thread.

The existing test should behave as before, now through the helper, and still wait for the file to appear where picked with its "scene notes" content. The new Resources tab tests should probably pin down three things. A saved file ends up at the chosen path with the right content. Cancelling writes nothing. The offered name matches the stored file's name. A test should also show that a file belonging to another incident is ignored by this pane's handler.